The paged list queries for holidays (GL_Holiday) break when the caller passes no sort. An empty sort goes straight into Row_Number() Over (Order By ...), which produces invalid SQL. The query should fall back to a sensible default order instead of failing, so callers can page without always supplying a sort. The same gap exists in the other DAL classes and should be closed there too.

Today the paged GetModelList builds the inner numbering query by placing strSort verbatim into Row_Number() Over ( Order By ... ). The overload that takes listQuery and listSort runs DALQuerySort.Analyse and passes the resulting sort string through. A comment there states that listSort must hold at least one entry. When the sort is empty, the statement reads "Order By  )", which SQL Server rejects. The requirement is only documented, not enforced, and the unpaged list does have a default order. For GL_Holiday that default is probably Holiday, so I will use GL_Holiday.Holiday as the fallback. The numbering then matches what callers already see without paging.

Other classes in this change build the fallback from GetOrderSQL(), or from SysID where GetOrderSQL is empty. Here I write the column directly, inside the existing "Order By" prefix. I still need to check that GetOrderSQL for this class matches Holiday. The comment saying listSort must be non-empty goes. The page arithmetic stays the same: Top nPageIndex*nPageSize, 1-based. A test should page with an empty sort and check that it returns rows ordered by Holiday. A whitespace-only sort should be treated as empty. A test should also confirm that a supplied sort is still used as given. Ties on Holiday can still move rows between pages.